The dressed-up princess on the final screen never shows the face paint from the face-paint salon. The game should carry the painted face mask onto her. The test harness should also stop needing extra manual "frame" steps after a scene change, so tests exercise real load timing.

In the DressUp test, the scene switch to FinalScreen only completes after the test sends two extra "frame" commands on top of OpenNextGroupContainer. The harness's Run only flushes, and only the "load" command steps once. A scene loaded by another scene, as after an interstitial, never gets its first frame on its own. I would rather have the harness keep stepping while a scene was loaded this frame. Adding frames in each test would leave them fragile. Then the test can drop the extra frames and assert on the level name right away.

The girl on the final screen also needs a FaceMask paint component. The test should pin that the mask's painted count shows up in the princess's printout. In this test no face paint is done, so the expected text is "FaceMask painted: 0". The face-paint test should check the real count carries over to DressUp. It should also check that opening a group there throws no exception.